When a user types a line break into a multi-line text box, such as a home-help plan's service content, the printout puts both paragraphs on one line, in one line's cell. On Mono a typed break is a lone LF. A typed break should print as a line break.

MakeSentence splits its input at splitChar, vbCrLf by default, and wraps each part to mojiLen * 2 width units. It fills lines from index 1. A text box on Mono stores a typed break as a bare LF, not CRLF, so VB.Split on vbCrLf finds nothing to split. The whole content comes back as one part and gets wrapped into a single cell. I want to normalize the input only when splitChar is vbCrLf. I replace every CRLF with LF first, then every LF with CRLF. The order matters: existing CRLF pairs must not turn into CR CR LF. Every break then splits once. Callers that pass some other splitChar are left alone, because they may deliberately not treat LF as a separator. A lone CR is probably rare, so I leave it as it is. The summary also needs a line about the new behaviour.

A test should put "買い物同行　６０分" & vbLf & "掃除　３０分" into txtサービス内容 on the home-help plan. It should save and print, and assert that both paragraphs appear in the preview texts. Before the fix the two were drawn together in one line's cell.